EntitySessionOperationDescriptor has no constructor that takes an entity, so callers cannot build a descriptor for a session acting on a single entity with its Entity field filled in. This is needed so that entity-scoped sessions carry the entity they act on.

Today EntitySessionOperationDescriptor extends RealmSessionOperationDescriptor and adds a readonly Entity field, but nothing ever sets it. Because the field is readonly, only a constructor can assign it. I add a constructor that takes the job id, service auth token, operation start time, backup location, realm id, the EntityIdentifier, root folder name, session type, encryption key and the signature-verification bypass flag. It also takes optional disconnectedOperation and storeServiceIpOverride arguments, which default to false and null. It forwards these to the base constructor and passes entity.EntityType where the base expects the entity type, so the realm-level type cannot disagree with the entity. The order I take the parameters in is not the order the base expects: I take location before the session type and pass the session type ahead of it. I have to be careful with that when forwarding. I need using directives for System, the encryption namespace and Contracts.Locations.

If entity is null, the constructor throws when it reads entity.EntityType. I leave that unguarded because a descriptor without an entity makes no sense. I should still check that the base constructor's signature matches this argument order. A test should confirm that Entity is set, that the base receives entity.EntityType, and that the optional arguments reach the base unchanged. Callers that build entity sessions, probably those for which IsEntitySession returns true, need a look to switch to this constructor.